The framework tests on the device each start their phone session through a helper that belongs to the framework test suite itself. Other on-device test suites probably need the same setup and teardown, so each suite ends up with its own copy, or leans on the framework's. We want all on-device tests to open a session in one shared way, with the same Zebra option and the same disposal, so the suites stay consistent and the session logic is kept in one place.

Every test in these framework files opens its session with `using var session = FrameworkPhone.Start()`, passing `zebra: true` in the DataWedge scanner test. Some of them then read `session.Phone`, and each relies on disposal at the end of the test. Starting a session is a general on-device concern, not something specific to the framework, yet it sits behind `FrameworkPhone`. I want a disposable `Session` type in the `BrileBex.Tests.OnDevice` namespace, built with `new Session()` or `new Session(zebra: true)`. It has to keep the same `Phone` property and the same `IDisposable` behaviour, so the bodies of the tests do not change.

I am not moving everything off `FrameworkPhone`. Its helpers `Render` and `OnMain` stay where they are, because they deal with rendering Forms views and with the main thread for these tests. Only session startup moves. Each affected file needs a `using BrileBex.Tests.OnDevice;` directive, and every `FrameworkPhone.Start` call site in those files switches to the constructor. `FrameworkPhone.Start` probably has to go, or become a thin wrapper, and I need to check that no caller still uses it. The zebra flag has to reach the phone setup exactly as before, because the DataWedge test depends on it and the camera test depends on its absence. The existing tests already cover both cases, so they should pass unchanged under the new type.